The grapple-release fix reads worse than it should because several local names mislead or say nothing. The ZNetScene instance used to look up the grappling point prefabs is called "server". The two animator flags are two-letter abbreviations. The back-to-back check is called "wide". The finished log line is called "coord" though it holds the whole message. The SEMan type is held in a variable called "se". Anyone checking when the slow retry kicks in or what gets reported has to decode these first. I want clearer names, with behaviour and log output exactly as they are now.

ReadPrefabs gets the ZNetScene instance through R.Instance(tZNetScene) and stores it in a local named server. If that is null, it returns before setting m_prefabTried, so a later call can try again. Otherwise it calls mGetPrefab on the instance for "GrapplingPoint" and "GrapplingPointSecondary". The object is the scene, not a server. A reader who trusts the name could easily think this depends on the local machine being the host, which the code does not check at all. Calling it scene matches the type and the comment just above it, which already says "No scene yet".

The animator-clearing method reads the grappling and repell bools into bg and br. It returns early when neither is set, sends SetBool false through the ZSyncAnimation for each one that was set, and passes br to EndEffect so a leftover repell gives the secondary prefab's ttl. These values are snapshots taken before the clear, so hadGrappling and hadRepell say what they really mean: what the animator held when we arrived. The flag wide is true when now - m_lastClear < 0.5f. It decides both that m_retryAt moves out by SlowRetry and that the Report call is skipped. The comment there talks about clears coming "back to back", so backToBack fits the code to its comment. In Report, coord holds the full sentence plus the x and z coordinates, and it feeds both the LogWarning branch (game version 1.0.30 or later) and the LogInfo branch. message is the honest name for it.

I am only renaming; I am not restructuring. The Report string could be built with a helper or a format call, and the two SetBool calls could be folded into a loop. Either would change more than the naming problem asks for and would risk changing the exact log text people may grep for. Every literal stays as it is: the 0.5f threshold, the invariant-culture "0" formatting, the " and " joiner, and both log prefixes. In the resolver in the sibling file, se becomes seman so the SEMan type reads like its neighbours ch, anim, status and stats. Both of its uses need updating: the null check and the GetStatusEffect lookup.

The main risk with renames is a clash with a name already in scope, or a missed use that still compiles against some field or outer variable. I should check that scene, message, hadGrappling, hadRepell, backToBack and seman do not shadow fields or other locals in those methods. I also need to confirm that every old use is updated, including the use inside the long Report argument and the EndEffect call. A leftover br or wide that no longer exists will fail the build, which is the outcome I want.

No behaviour should move, so a test should pin down the results rather than the names. The prefab lookup should still retry while the scene is null and stop once it has run. With only repell set, the message should read exactly "animator bool 'repell'" and EndEffect should get true. With both set, the message should join the two with " and ". A second clear within half a second should set the slow retry and log nothing. The version split should still choose warning versus info with identical text.